When a paste target asks the virtual-file data object for FileContents as an IStream, the medium carries the stream wrapper's IUnknown pointer, not an IStream pointer. Receivers that call through it as IStream can hit the wrong vtable. The medium should hold a real IStream interface pointer.

In GetData, the IStream branch builds a VirtualStreamWrapperAot for the requested file index. It then stores the result of StrategyBasedComWrappers.GetOrCreateComInterfaceForObject straight into medium.unionmember. That call returns the object's IUnknown. With source-generated ComWrappers, the IStream interface of the wrapper lives at a different pointer from its IUnknown. A STGMEDIUM with tymed IStream promises an IStream*, so a receiver that casts it directly, without QueryInterface, calls into the wrong vtable.

The fix is to query the IUnknown for IStreamAot's GUID, put the result in unionmember, and release the IUnknown so only the IStream reference remains. pUnkForRelease stays zero, so the receiver still owns that single reference. A test should fetch FileContents with Tymed.IStream and query the returned pointer for IStreamAot. It should assert the result equals unionmember, which proves it already is the IStream identity, then release both references. The other tymed branches probably need the same look.